When the serializer reads into an existing message whose posList or stoneList is null, it builds a fresh list and fills it, but the message's field stays null. The decoded entries are lost. A null repeated field should end up holding the decoded items.

Right now the reader for posList (field 5) and stoneList (field 1) copies the list reference into a local, such as _posList from obj.posList. If that is null, it makes a new List and reads the consecutive entries into the local. When obj already holds a list this works, because the local and the field are the same object. When obj's list is null, the new list is never stored back. The caller gets an object with a null list even though entries were on the wire. The fix is to assign the new list to obj.posList and obj.stoneList when it is made, so the field and the local share it from the start. I prefer this to writing the local back after the loop because it puts the rule in one place and holds however the loop exits. Other repeated fields in this serializer probably follow the same pattern and still need a look.

A test should start with posList set to null, read a single empty field-5 entry (bytes 2A00), and check that update.posList now has exactly one element.